The helper that builds links to system pages has no case for the area navigation page, so asking it for that page yields no proper URL, and callers cannot link there the way they link to other system pages. It should resolve that page against the current page's location. Separately, the Encrypt and Decrypt helpers should always release their RSA object, even when the operation throws.

The URL helper switches on a SystemPages value and fills in url for each known page before appending parameter. AreaNavigation has no case, so for that value url keeps whatever it held before the switch, probably null or empty, and the caller gets back only the parameter. I'll add a case that combines currentPage.Uri with Constants.NAVIGATION_PAGE_URL through new Uri(base, relative). That way the link resolves against the current page's location instead of being glued together from strings. The relative path's form decides how it resolves: a leading slash makes it relative to the host, while no slash makes it relative to the page's folder. I still need to check how that constant is written. A test should pin the URL produced for AreaNavigation on a sample page Uri, with and without a parameter.

Encrypt and Decrypt create an RSACryptography and call Dispose only after the operation succeeds. If Encrypt or Decrypt throws, the object is never disposed. Wrapping each one in a using block disposes the object on every path without changing the value returned.